When a shopper signs up, their password goes into the Users table exactly as they typed it. Anyone who can read the table sees every password. Passwords should be stored only in hashed form, and shoppers must still be able to log in with the password they chose.

Today the sign-up action copies Request["Password"] straight into user.Password before SaveChanges. The login loop then matches a user with u.Email.Equals(email) && u.Password.Equals(password). That string comparison only works because the raw value is stored. I'll use System.Web.Helpers.Crypto: HashPassword at sign-up and VerifyHashedPassword at login. I can't hash at login and compare with Equals, because HashPassword salts each call, so two hashes of the same password differ. Verification has to go through the helper.

Some things need a look. Rows saved before this change hold raw passwords and probably won't verify, so they need migrating or resetting. The Password column must be wide enough for the hash string. HashPassword probably throws on a null password. A test should sign up, read the stored Password from the database and check it isn't "pw", then log in with "pw" and still land on /User.